The panel add-in's status-update checks compare the data-service object's key against a null that carries a redundant explicit cast, `(ObjectKey)null`. The same noise shows up in related panel code. I want these null checks written plainly, so the code is easier to read, with no change to how disabled or offline panels get their command channel status updated.

If a panel is disabled, the current code sets the command channel status to disconnected. If a panel is enabled but not online, it pushes Idle through ClientServerConnection.Instance.UpdateObject. Each of these updates is guarded by a check that dso.ToDataServiceObject() is non-null and that its ObjectKey is non-null, and that second comparison is written as `(ObjectKey)null != ...ObjectKey`. I'm dropping the cast and comparing against a bare null. One thing needs care: if ObjectKey overloads the equality operators, removing the cast could change which overload binds or make the comparison ambiguous. That needs a look, and I'll let the compiler confirm it still resolves the way it does now.

In the related panel code, SynchronizeEventArgs is built with `(Type)null`. That cast is only safe to drop if no other constructor overload would make a bare null ambiguous. The build will settle it. I'm not changing behaviour. A test should confirm that disabled panels still get their disconnected update, and that enabled, non-online panels still get Idle, whenever the key is present.